Several parts of the add-in hold a value in a temporary variable only to return it or cast it on the next line. Others have unused locals or import the same namespaces twice. The settings getters for the dump directory and the web help pages, and the code that turns stored folder IDs into Outlook folders, are examples. This noise makes the code harder to read and review. The wanted outcome is tidier code whose behaviour is exactly as it is today.

In this settings class, the `DumpDir` getter stores the result of `GetString` in `val` and then returns it. `WebPropertyPageHelp`, `WebSearchPanelHelp` and `WebTrayIconHelp` each build a `name` from `WebHelpRoot` plus a `GetString` default and then return it. In each case I can return the expression directly. The defaults, the keys and the concatenation with `WebHelpRoot` stay exactly as they are. In the folder loop, the result of `ns.GetFolderFromID` goes into an `object` and is then cast with `as MAPIFolder`. The Outlook namespace call probably already returns `MAPIFolder`, so I plan to assign it straight to `folder`; the compiler will reject that if it does not. I keep the `folder != null` check before `l.Add`, so null results are still skipped. The comment about folders from stores that are no longer available is left as it is. Whether those failures are still logged and dropped depends on handling around the loop that I am not touching.

The same tidy-up goes through other files. Where the source really is an `object`, such as a tree node's `Tag`, I keep the `as MAPIFolder` cast and only fold away the temporary. I also drop duplicate `using` directives, collapse a split `XmlTextReader` declaration, remove a pointless string alias and cast in a path split, and remove an unused `nAttachs` count. Tests should pin down that the getters return the same strings as before and that folder resolution returns the same list, including skipping null folders.